The solver has no test of several compressors in series that are each running on a head curve typed into the pump window. The solver's handling of a compressor on its curve is being reworked, and a regression test is wanted against a hand calculation of the series flow and the pressures at each compressor. It needs the existing test helper that types a curve into a junction's window, which is currently private to the solver-entry test class.

SolverEntryTests.SetCurveInWindow already drives a junction's form. It answers the dialog with the supplied action, sets the parameter and units rows, types the points into CurveFitConfigurationForm, fits them and presses OK. It is Private Shared, so only SolverEntryTests can call it. The new SolverTests case needs three pump junctions to get the same head curve in metres through the window, the way a user would enter it. I don't want to copy that dialog choreography into SolverTests, so the smallest fix is to raise the helper to Friend. Its signature and behaviour stay the same and existing callers are unaffected.

The test can then build J1–J5 with four 50 ft pipes and apply the curve to J2–J4 through PumpForm's config button. It should pin the converged flow near 0.07319 lbm/s and each compressor's inlet and outlet pressure. That would catch a wrong head conversion, or an iterate that closes a compressor past its shut-off rise.